The inclinometry over-limit report measures each reading's movement against an earlier reading at the same depth, not against the reading just before it. Objects that drift slowly get flagged because their total drift passes the limit. The report should measure movement between consecutive readings and list each over-limit reading with its date.

For each sample in dpomHod, the loop looks up cum_A and cum_B at the same object and depth for a previous date, held in dvalOp, and subtracts. The filter uses myDate < dvalOp, which matches every earlier reading, not just one. Whatever drowA and drowB pick up from those matches is probably the oldest row. So the movement is effectively measured from the first reading. The comment says the intent is to pick the previous date, and dvalOp is probably already that previous date. I should confirm where it is computed. With that in place, filtering on myDate = dvalOp gives exactly the preceding reading. I keep the same select shape and do not re-sort or pick the max date from the < result.

Edge cases: the first reading has no predecessor, so drowA.Count is zero and it is skipped, as before. If dvalOp is not an exact stored timestamp, nothing matches, so its formatting must agree with myDate. The test should pin down two cases. I1 (0,0 → 3,4 → 0,0) should be flagged at both later dates with a movement of 5. I2 (0,0 → 1,1 → 2,2) should not be flagged: each step is 1.4, which is under the limit of 2, even though it is 2.8 from the first reading. Since an object can now appear more than once, the grid needs a date column.